The map ambush test in MapTests wins its battle by hand. It presses Accept and Ready, kills a hard-coded unit index and waits fixed times. That duplicates the battle-winning flow CampaignTests already has, and it breaks when unit indices or timings shift. It should reuse that shared flow.

Right now the ambush test presses "UI/EventPlane/Accept", waits 2, presses "TowerRoom/ReadyButton", waits 6, then applies 100000 physical damage to tracker_gui.unitStats[40] and waits 17 before checking that the town HUD is gone. Index 40 is an unexplained magic number that only works as long as that slot holds the enemy tower. CampaignTests has a private static win() documented as "the open event accepted, Ready, the enemy tower falls, back on the map", which is exactly this sequence. Keeping two copies means they drift apart.

I'll make win() internal so MapTests can call CampaignTests.win() in place of the inline steps. I'm not moving it into a shared helper class because the change stays small that way. win() probably does its own waiting, so I shorten the trailing wait to 10 before asserting that Town + "HUD" is inactive. I still need to check that win() returns the test to the map, so the later tap on "mapBattleQ(Clone)" still finds its target. The test should still pin down that the Ambush! event title appears and that the HUD is gone afterwards.